When the quarantine database lacks the QUARANTINE_MASTER or QUARANTINE table, the startup check only issues a drop and never creates the table. Later quarantine reads and inserts then hit a missing table. Missing tables should be created with the expected schema so quarantine works on a fresh or damaged database.

Today the code opens the connection and asks GetSchema("Tables") whether QUARANTINE_MASTER exists. If it does not, it runs "DROP TABLE IF EXISTS". The same check and drop then run for QUARANTINE. The comment already admits that nothing is created here, so a database without these tables stays without them. The tests get around this by writing their own CREATE TABLE statements for both tables, which means the schema lives only in the test. I want one definition of each schema, as constants next to the existing quarantine SQL in cGlobal, and I want both this check and the test to use it.

After each drop I'll run the create through deleteData, since that is the non-query path already in use. With CREATE TABLE IF NOT EXISTS, the create is harmless even if the schema lookup is wrong. Tables that the schema lookup finds are never touched. The test should build its tables from the same constants and check that a master row and its child item can be inserted and read back.